Measured properties pass bare numeric unit-domain ids such as 7000 to GetMeasured and SetMeasured. A reader can't tell which quantity a property measures, and a wrong or mistyped id goes unnoticed. Each property should name its unit domain, for example hole size, readably.

In this class, Diameter and Radius call GetMeasured and SetMeasured with the literal 7000, and I take that to be the hole-size domain. The same literal shows up for MaxCuttingsBed in other model classes. Pressure uses 9000, temperature 10000, density 12000, ROP 16000 and flow rate 17000, and specific heat, thermal conductivity and solids concentration have their own numbers too. Because the meaning lives only in the number, a typo or copy-paste error still compiles and quietly converts into the wrong units. I want one set of named ids under SimulatorContext.DomainIds and every call site to use it, with no local constants. SimulatorContext looks like the right owner because it probably already knows about domains.

HoleSize has to keep the value 7000 exactly, and the same goes for the other ids, so the unit conversion does not change. Radius still halves the raw _Diameter before it is converted. The getter and setter argument shapes stay as they are: some pass a lambda and some pass a value. I need to change every model file that uses these literals. A search for the remaining bare domain numbers will show any call sites I missed. A test should assert each DomainIds value against its old literal and check that Diameter round-trips through a unit change.